The job view model behind the sync configuration screen compares the job's direction against a stand-alone direction enumeration, while the direction values are being gathered onto the job type itself. Other view models are moving to that shared definition, so this one would be left referring to a separate type. I want this view model to read the backup direction from the same definition the job uses. Backup jobs must keep behaving exactly as now: private-item cleaning, meeting acceptance and reminder removal stay disabled and forced off.

Every direction check in this view model casts SyncDirection.Backup to int and compares it with _job.Direction, the Direction property or the incoming value. IsCleanPrivateEnabled, the meeting-request getter and RemoveRemindersEnabled use it to disable options. The SetMeetingAccepted and CleanPrivate setters use it to force the value to false. The Direction setter uses it to clear CleanPrivate when a job turns into a backup. Direction is stored on the job as an int, so the only thing that matters is which enum member the integer is compared with.

The direction enumeration now lives as a nested type on MixJob; the sibling view model is being switched from eExMixSyncDirection.Sync1to2 to MixJob.SyncDirection.LeftToRight in the same way. I'll qualify each reference as MixJob.SyncDirection.Backup. The alternative would be to keep a top-level alias or re-export. That leaves two definitions that can drift apart, and any saved job's integer then depends on both staying in step. A single definition avoids that. I still need to check that Backup's numeric value on the nested enum matches what existing configurations stored, or saved backup jobs would suddenly allow these options. I'll also search the rest of the project for leftover unqualified uses.

A test should set Direction to the backup value and check four things. IsCleanPrivateEnabled and RemoveRemindersEnabled should read false. Setting CleanPrivate or SetMeetingAccepted to true should leave them false. Switching Direction to backup should clear CleanPrivate. A non-backup direction should still leave these options usable.